Two assertions in the client tests query the server database with the bank code and the agreement's BICs and derivative code written as quoted literals inside the SQL text. They should pass those values as query parameters instead. That keeps the queries in line with how the fixture is meant to be queried and avoids hand-quoting problems. Each assertion must still check exactly the same rows and expected values as it does now.

Today the reload test reads recipient names with a query that embeds 'BANKTWO' directly. The agreement test reads AgreementDate from SignedAgreement with 'BKONFRPPXXX', 'BKTWGB2LXXX' and 'EOP' spliced into the WHERE clause. Both go through MwAccessServerFixture.Column. Because no other file changes, Column probably already accepts name/value pairs after the SQL string as Tuple<string, object> arguments. I still need to confirm that overload and how it binds names with the '@' prefix. I am rewriting only these two call sites. I could have formatted the values into the string more carefully, but that still leaves quoting in the test's hands. Parameters move the values out of the SQL text entirely and match the fixture's own API.

I name the parameters @Bank, @A, @B and @Code. I cast each value to object explicitly, so Tuple.Create yields Tuple<string, object> rather than Tuple<string, string>, which the overload would not accept. The ORDER BY Name clause stays, so the expected array order of "Bob Smith", "Equity Options", "banktwo1" is unaffected. The second query still filters on all three columns, so at most the same single row matches. The expected "2008-05-14" string depends on how Column converts AgreementDate, and that conversion does not change here. The tests themselves pin the behaviour. They should pass unchanged, proving the parameters bind to the intended columns.